The SQL Workload chart controls spell the SQL Server database type in different ways: one file uses one casing, other files use another. The enumeration only has one spelling, so the project does not build, and every SQL Server branch must match it. Every reference should use the same spelling. That includes the switch branches that set up and enable the chart series editors, and the designer default for the control's DatabaseType property. SQL Server users should get the same chart layout and enabled states as before. While in there, some unclear local names in the series-reset code should become readable.

In this chart control, the SQL Server case appears in three places. The first is the switch on TCommon.DatabaseType that builds the series check edits, starting with the Cost one whose caption is rcSQLWorkload.WrklodChtTmslot_Cost. The second is the DefaultValue attribute on the DatabaseType property. The third is the switch that hides lblTotalTimelots and ties the Cost, DiskReads, DirectWrites, NumSQL and show-total editors to HasRealChartScopePoint(). All three say SqlServer. The sibling chart files say SqlServer or SQLServer in the same kind of branches. They all have to refer to the same enum member, so I'm moving every one of them to the single SQL_Server spelling. Any reference left on an old spelling probably stops the build, or drops SQL Server out of its branch. So I'll search the rest of the project for both old forms, not just the files I'm editing now.

I'm renaming the references rather than adding an alias member to the enum. Two names for one value would let the inconsistency come back. The DefaultValue attribute needs the same constant as the property's real default, or the designer will serialize the wrong value. The property is write-only, and the class otherwise branches on TCommon.DatabaseType, so the attribute only affects designer behaviour. It still has to compile against the renamed member.

In the block that clears the optional series when the chart is not for AWR, ch2 and ch3 are hard to follow. I'm renaming them to chDiskReads and chDirectWrites. The chained assignment keeps the same behaviour: Cost, DiskReads, DirectWrites and NumSQL are all unchecked. A test should set the database type to SQL Server and check that the SQL Server branches still run. After setup, the Cost check edit should exist. lblTotalTimelots should be hidden, and the series editors should be enabled exactly when HasRealChartScopePoint() is true.